The class that represents a single word in formatted PDF text, one or more styled text pieces joined with nothing between them, has names that say nothing about what it is. The class is EditorSite, its list of text pieces is DisconnectDrive, its joined-text property is ToggleEmulator, and its text accessor is ShowActivator. Code that wraps lines, builds words or draws blocks is hard to read and review because of this. The names should say what the things are, and wrapping, word grouping and drawing should behave exactly as they do now.

In the line-wrapping routine, each paragraph is split into a list of EditorSite objects. The loop takes each one as editorSite, starts a new line when its Width exceeds the remaining width num3 and it is not the first chunk (num > 0), or when the previous chunk ended in "\n". It reads the first and last pieces from DisconnectDrive to trim whitespace, subtracts the width, and appends every piece to the current line's BatchBuildPlugin. The logic is fine. The names are the only problem. A reader has to open the class to learn that DisconnectDrive is the word's list of PdfFormattedTextBlock pieces.

I'm renaming the class to PdfFormattedWord, DisconnectDrive to TextBlocks, ToggleEmulator to Text and ShowActivator to GetText, and moving the class next to the other formatted-content types. In this routine that means changing the list and loop variable types, renaming editorSite to word, and switching every DisconnectDrive access to TextBlocks. I could leave the old members as aliases for a while. But the class is internal, so every caller is in this assembly and a clean rename works better than keeping two names. I'm leaving the other opaque names here alone: MethodType, CloneDevice, ResolveDisk, BatchBuildPlugin and TestBitmap. Renaming them belongs in separate work, and mixing them in would make this change harder to check.

The other files that use these names need the same update. The Words property that groups split pieces into words creates the objects and appends to their piece list. The drawing code casts a block to the word type and walks its pieces. Anything that calls ShowActivator or ToggleEmulator needs to move to GetText or Text. Since GetText is public virtual, I should search for overrides as well as callers. The compiler will catch any reference I miss.

Tests should show that nothing changed. Wrapping a multi-paragraph string with mixed styles should produce the same line count, the same line breaks, the same trimmed leading and trailing whitespace, and the same block order per line. Pieces from neighbouring blocks should still merge into one word when neither side has a space or newline at the join.